The cartesian group view has fallen out of step with the rest of the chart library. Its enum values, error code and definition lookup no longer match what the surrounding code uses elsewhere, so it probably no longer builds. There is also a real bug. On a linear or log axis, the x value of a point is used only when it is a string, which is backwards: numeric x values are ignored. The view should compile against the current API, report missing axes with the shared error code, and pass numeric x values through on linear and log scales.

Today `_getDefinition` asks the owner view for its definition and then casts the result to `TDefinition`. In `_attachAxes`, a missing X or Y axis option throws `RuntimeError` with `ErrorCode.CartesianSeriesView_AttachAxis_Failed`. Axis orientation is compared against `ViewsDirection.Horizontal` and `ViewsDirection.Vertical`. The polar-style branches switch on `AxisMode.Polar`. The neighbouring files are being moved to the current names, such as `AxisType.X`, `ElementType.ReferenceLineOverlayItem` and `DataType.Number`. So these spellings are probably stale too, and I align them: `Orientation.Horizontal`/`Vertical`, `AxisMode.Polygonal`, and `ErrorCode.Argument_ValueCannotNull` for the null axis options. The thrown type stays `RuntimeError` and only the code changes. Each null check still guards the same condition, so behaviour is unchanged apart from the code callers see.

For `_getDefinition`, casting the owner's untyped definition works only if the owner exposes a base definition that happens to be a `TDefinition`. I would rather get it through the typed accessor, by casting the owner to `IWithDefinition<TDefinition>` and calling its `_getDefinition`. That states the contract on the owner instead of on whatever object comes back. It still fails at runtime if an owner does not implement that interface. I need to check that every `TOwnerView` used with this base class does. Adding a generic constraint on `TOwnerView` would be stricter, but it would ripple into every subclass declaration, and the cast keeps this change local.

The functional fix is in the x-value lookup. For `ILinearAxisScale` or `ILogAxisScale`, the code reads `pointView._getXValue()` and returns it as `double?` only when `Functions.TypeOf(value)` equals `TypeNames.String`. That is wrong on two counts. A string value cast to `double?` would fail, and a numeric value, the normal case on a linear axis, falls through and is lost. The check should compare against `"number"`, so numbers are returned and anything else drops through to the code after the branches. I should confirm that `Functions.TypeOf` really yields `"number"` for numeric values in this runtime, since the comparison now relies on that literal. Null x values also need a look: if `TypeOf(null)` is not `"number"`, they fall through as before, which seems right.

The polygonal case sets the start angle and sweep on the radial X axis, much as the radial case does. The point-to-coordinate conversion applies its cos/sin mapping when the mode is `Polygonal` or `Radial`. With the rename these paths keep their meaning, as long as `Polygonal` is the value the option layer now produces for what used to be `Polar`. Otherwise that branch would silently stop matching. That mapping is worth checking where `_getAxisMode` is derived.

Tests should pin down four things. A point with a numeric x on a linear or log scale yields that number. A non-numeric x on those scales does not take the numeric return. Omitting the X or Y axis option throws `RuntimeError` with `Argument_ValueCannotNull`. A polygonal chart still maps points through the polar formula around `_cx()`/`_cy()`. Horizontal and vertical axis assignment should also be checked for both normal and swapped orientations.